GridBase has accumulated many duplicate helpers that compute the same cell position or set occupancy. Examples are GetLocalPosition, CalcPosByMatrixPos, MatrixToLocalPosition, GetDrawPosition, NewGrid, RestrainGridBy and GetOccupancyLimitedGrids. Callers use them interchangeably, which makes the grid code confusing. Consolidate on the single canonical calls with no change in behaviour.

In GridBase, GetLocalPosition, CalcPosByMatrixPos, MatrixToLocalPosition, GetDrawPosition and NewGrid each just forward to GetGridPosition. RestrainGridBy forwards to SetOccupancyTypeByMatrixPos. GetOccupancyLimitedGrids and RestrainGridListBy forward to GetAloneVacancy, and DestroyMyself only calls SetDisappear. Because every one is a pure pass-through, I can delete them and point callers at the target directly without changing results. In MonsterFactory, CreateBoss and Place switch to GridBase.GetGridPosition. The other call sites change the same way: SpawnerBossMonster, RuneStoneManager, HelpBehavior, the hero call skills, InteractivePool and SpecialSceneManager.

All the aliases except CalcPosByMatrixPos take an int z and GetGridPosition takes a float. Integer arguments convert implicitly, so the values stay the same. MaskGrid keeps its own GetLocalPosition, which I retarget to GetGridPosition instead of removing. I leave GetLocalPositionByMatrixPos in place. Before deleting the aliases I still need to search the whole project for remaining uses, including DestroyMyself and RestrainGridListBy. The real check is that everything compiles. A test could confirm that spawn positions for the boss and for placed monsters match the earlier coordinates.